The script agent's messaging code depends on a channel library whose public members have meaningless hashed names. Creating the endpoint, registering the agent channel, hooking the receive callback, finding other broadcast listeners and sending a response all go through calls that cannot be read. That makes the agent hard to review and easy to break. The agent should use the library through readable, descriptive member names. Its behaviour must stay exactly the same: the same channel is registered and compared, the exit-on-close rule is unchanged, and responses still go out the same way.

Today the agent's constructor creates the endpoint as an opaque class from the __n779c7b43a41884833fa1d763 namespace. It attaches that endpoint to mainForm.Handle. It then registers a channel obtained from an opaque static getter on __n4e7538eb4514b00f1b4134b8 and hooks OnMessageReceived through an opaque method. OnMessageReceived compares the event's channel against that same getter. The "NOTIFY_EVO_CODE_CLOSING" case asks the same static class for the other apps on "EvoCodeBroadCast" and exits only if the list is empty. SendResponse calls an opaque send method on at.v. Nothing here is wrong in behaviour. The problem is that none of these calls say what they do.

The library side is getting meaningful names, and this file has to follow. The endpoint class becomes ChannelEndpoint, with GetChannels().Register, AddReceivedHandler and Send. The static helper becomes AgentChannels, with GetAgentChannel and FindOtherListeners, and the registration element type becomes ChannelRegistration. I am renaming rather than wrapping the old members in a local adapter. An adapter would leave the unreadable names in place and add an indirection that hides them without removing them. Every call keeps its arguments and order, so this is a mechanical rename: same handle, same channel name string, same control passed to Send.

Some names are out of scope for now, and I am leaving them alone. The event args type __neb2a904fc9f35c2c79eb0124 and its two accessors, __n00dfb49029a38860fe870cd8 and __ndb4eecd5905f2b67808b66b8, stay as they are. The outer namespaces __n779c7b43a41884833fa1d763 and __nace610bb5dc23c8bbc321a66 also stay. The channel comparison must keep using the same getter on both sides, registration and receive, or messages would silently be dropped. The -1 broadcast check and the handle match are untouched. Other callers of the renamed members elsewhere in the project still need a look so nothing is left on the old names. The renamed library members themselves must exist with matching signatures, or this will not compile.

A test should pin down the observable behaviour. A message sent on the agent channel reaches OnMessageReceived. A message on any other channel is ignored. With another listener registered on "EvoCodeBroadCast", the closing notification does not exit the application, and with none it does. SendResponse still delivers to the named channel.